The announcement management controller base class does not compile. Several of its source files declare it without `partial`, and each re-declares the same fields and constants, such as the area name, the search form elements and the index state. The class should build as one type, with each member declared exactly once, so the search screen keeps working.

`AnnouncementManagementControllerGenerated` is spread over many files. This file already marks it `partial`, but others declare it as a plain abstract class. Several of them repeat `AREA_NAME`, form-element fields like `_selType`, `_txtDRcode` and the `_dtmb*` date boxes, or even the `AreaName`/`ControllerName` overrides. That gives duplicate-member and missing-partial errors. This file's share is the `_currentPerspective` field and the block of `_index*` state fields (search words, paging, order, date ranges, state). Those probably also need one home rather than living here.

I'll mark every declaration `partial` and strip the repeated members from the scattered parts. Each field, constant and override then lives in a single place. That is better than renaming copies, since the Initialize methods and the search button's argument lambdas rely on one shared field being null until built. I still need to check that every reference to the removed `_index*` fields and `_currentPerspective` resolves to a surviving declaration with the same type.

A test should pin down that the project builds, and that `AreaName` returns "TenderingSupport" and `ControllerName` returns "AnnouncementManagement".